On every screen, the plain GetContextValue answers a boxed true for any context name, while the GetContextValue_Start, _End and _ErrHdlr hooks answer null. Callers that expect no value, or that cast the result to string, get a bool back. The two paths should agree and both report no value.

Today each screen's GetContextValue(string) returns true whatever the name. The staged hooks on the call-out object return null. One comment even warns callers not to rely on the two agreeing, and another notes that a string cast on the result fails. The cleanest fix is to have GetContextValue return null on every screen, matching the hooks. The alternative, making the hooks return true, would spread a meaningless bool further. Since the value never depends on sContextName, there are no per-name edge cases. The try/catch around each body can stay as it is.

I need to change every screen implementation together and rewrite their doc comments and the hooks' "whereas … returns true" notes. Other callers that test for true still need a look. The theory over Screens should drop the Assert.Equal(true, …) check. It should put the GetContextValue result into the same Assert.All null check as the hooks and be renamed to match.